Several members across the rate-analysis forms have misspelled or inconsistently cased names, such as eanbleFBOQ, eanbleCompose, Depriciation, viewBOQFrom, btnSaveas, ExporttoMSProject and _OpenProject. They make the code harder to read and search. These members should be renamed to correct, consistently cased names without changing any behaviour.

In this file, the Compose-side code calls RAMenu's eanbleCompose when the form loads. It calls eanbleFBOQ twice when it hands over to FilterBoq: once before FilterBoq is shown and once after this form closes. It also writes the rate with key 4 into RAMenu.Depriciation. All of these names come from misspellings in the parent menu. The fix is to rename them where they are declared and update every caller in the same pass: EnableCompose, EnableFBOQ and Depreciation. I am keeping the same access modifiers so that nothing changes for callers outside RAMenu. Adding old-name aliases is the other option, but it would keep the typos alive, so I am not doing it.

I am also fixing related names in other files. In FilterBoq, btnSaveas becomes SaveAs and viewBOQFrom becomes viewBOQForm. RAMenu's ExporttoMSProject becomes ExportToMSProject and _OpenProject becomes ReadProject, and their background-worker call sites are updated too. Because these are compiled call sites, a clean build confirms that nothing was missed. Anything that refers to the old names by string, such as the designer or reflection, probably still needs a look. No test can pin a rename down beyond that build. A quick smoke test should still check that opening Build and switching to FilterBoq leave the menu enabled in the same state, and that the depreciation value still loads.